Releasing a structure (pillar, beam, platform) in the plan view currently binds the generic floor-tile delete, which is wrong for structures. A structure's delete, size panel and outline should be handled by its own structure logic, so deleting through its bar removes the right thing.

Today ObjectDrag's mouse-up handler, after checking that the pointer is not over UI and that the view is TwoD, always calls CommonUtils.SetDel with its own OnDel and the yingzhuan_del kind. On a piece whose layer is JieGou, that takes over the delete bar, which probably should belong to the structure's own handler (JieGouDrag). I'll skip the SetDel call when gameObject.layer equals the JieGou layer. The camera drag state and MergeDrag.HideShowPoints(true) stay as they are for every piece. I'll keep this to a layer check rather than removing ObjectDrag from structures, because selection and handle building still come from ObjectDrag. The header comment also needs updating to say that a structure's delete belongs to JieGouDrag.

Alongside this, FloorTileMng fires SystemEvt.mNull on every scene press, and that closes the settings panel. For a press over the JieGou layer, the structure handler will call mNull itself and then open its size panel, so FloorTileMng has to skip mNull for those presses. Tests should place a pillar, click it, check that UIAttrParts opens, then delete it through its bar and confirm the structure itself is removed.